The test for a team invitation lighting the main screen's team tip does not account for tips only showing from level 20. It also never checks that the tip is actually visible before clicking it. The test should run at a level where tips appear, prove the tip lights up, and leave the player's level as it was afterwards.

Right now the test enters map 10000 and opens MainView. It receives the 50_4 invite, runs 90 frames, then looks up bottom/container/tips/teamTips and clicks it twice, expecting the invitations window to list the invite each time. Nothing sets the player's level, and tips only show from level 20. So the test depends on whatever level MeVo.instance.Level happens to hold. Player.Click on a hidden tip may still fire its handler. If so, the test would pass without proving the tip lights up on screen.

I'll save MeVo.instance.Level and set it to 30, which is clearly above the threshold. After running the frames I'll assert tip.gameObject.activeInHierarchy so the lighting itself is pinned down. At the end, next to the InviteList clear and CloseView, I'll restore the saved level so other tests sharing MeVo aren't affected. The restore sits at the end of the test rather than in a finally block. That means a failed assertion would leave the level at 30, and I accept that because it is how the other cleanup in this test already works.